In the Bait script, the local variable that holds the random shake duration is named `count`. It is a time in seconds, not a count, so the name misleads anyone tuning the shake. It should get an accurate name. The behaviour stays exactly as it is.

In `OnEnable`, Bait draws `Random.Range(1.0f, 5.0f)` into a local called `count`. It passes that value as the `"time"` entry of the looping `iTween.ShakeRotation` on z with amplitude 80. The comment above already calls it a shake period, so the name disagrees with both its use and its documentation. The spawnobj script feeds a similar random value into its own ShakeRotation under the name `speed`, which is also wrong: a larger value means a slower shake. I'm renaming both to `period` so the two scripts read alike. In the same pass, spawnobj's `distance` becomes `direction`, because it only ever holds 1 or -1.

This is purely a rename. The range, the hash keys, the amplitude and the MoveFrom offset all stay as they are. The variable is local to `OnEnable`, so nothing else refers to it. A test would only confirm that the shake still loops with a random time between 1 and 5 seconds.